Two problems come up with the session manager. First, callers that hold only a tenant URL and a client id have no way to sign in without building a full tenant profile first. Second, a tenant URL written with a trailing slash is treated as a different tenant. As a result, checking whether a tenant is signed in, or clearing its session, can miss a session that exists. The session manager should also move next to the rest of the sign-in code.

Today SessionManager keeps sessions in a dictionary keyed by tenant URL, compared case-insensitively. IsAuthenticated and ClearSessionAsync use the caller's string exactly as given. Case differences are handled, but "https://x/" and "https://x" are not the same key. I will trim trailing slashes in both lookups. I also want a second GetOrCreateContextAsync overload that takes a tenant URL and a client id. It rejects an empty or null value with an ArgumentException naming the parameter, builds a TenantProfile with the trimmed URL and that ClientId, and hands off to the existing profile overload. I prefer this to asking every caller to construct a profile, because most new callers only know those two values.

Trimming only at the lookup points is not enough on its own. The profile overload probably keys sessions by profile.TenantUrl as given, and I still need to check that it stores a trimmed key too. If it does not, a profile carrying a trailing slash still won't match later lookups. The class also moves to the SharepointToolbox.Services.Auth namespace. ProfileService and AppOnlyAuthService already import it, but every other user of SessionManager, and likely ISessionManager, needs its usings checked. Tests should cover several cases. After signing in, IsAuthenticated should return true for the URL with and without a trailing slash. ClearSessionAsync called with a slashed URL should remove the unslashed session. The new overload should throw with the right parameter name for an empty URL and for an empty client id.